The fast restaurant screen expects each invoice row to carry the product's group and the row's total deductions and total surcharges. The row class provides none of these, so the screen can't show discounts and additions per row. The row class needs to provide them.

The row class in ServiceLayer.AuxClasses already carries the five adjustment parameters, ParameterA through ParameterE, plus fields such as Inventory. It has no category field, and nothing splits those parameters into discounts and additions. The restaurant screen assigns the product's group to CurrentRowItem.CategoryID and reads a deduction and a surplus per row, so the row has to offer both.

I'll add a settable nullable Guid CategoryID. The screen fills it from the product's out-of-level group, tblProductGroupOutOfLevelID. I'll make SellsDeducat and SellsSurplus read-only computed values rather than stored fields, so they can never drift out of step with the parameters. Each one puts A–E into a sequence. The deduction sums the values below zero and the surplus sums the values above zero. This needs System.Linq.

Null parameters drop out of both comparisons, and an empty sum comes out as 0. The deduction is therefore negative or zero, never positive. A test should pin down mixed signs, all-null parameters and zero values.